The host test for the tutorial covers only the one-touch lesson. It plays the first stage with Al teaching, checks that the lesson's achievement is awarded, and then goes back to the title's option menu. The simulation lesson is never played, so nothing checks that it works. That lesson teaches the same stage with the reel, the device's tilt and the rod's buttons. The test should continue into the simulation tutorial and play it to the end. It should then confirm that its achievement is recorded both locally and on the game server, and that both greetings are marked done. Only after that should it return to the option menu.

The test currently stops after one STAGE scene. It checks the last nine scenes, which run from MAIN_TITLE through one TUTORIAL–STAGE–TUTORIAL loop and back to MAIN_TITLE. It asserts that achievement 701010010 is complete and that bAracdeGreeting_Done is set. I want the recorded touches in host/tutorial.touches to go on from the tutorial menu into the simulation lesson. The stop condition then becomes two STAGE scenes plus the option menu, and the expected scene tail grows to thirteen entries. The frame budget rises from 5800 to 11300 to leave room for the longer play. The test also checks achievement 701010020 locally, checks it in Anna's m_missions on the server, and checks bSimulationGreeting_Done. I rename the test to match what it now covers.

Scripting the simulation lesson hits several gaps. The host's touch script cannot tilt the device, so I add a "tilt G FRAME [UPFRAME]" form beside shake. It gets the tilt: argument prefix and calls EngineHost.QueueTilt. The reeling step, GUITutorialActionState_Reeling, returns true from TouchBegin, which swallows the touch the step asks the player to use on the reel. It should return false so the touch passes on to the reel.

The reel itself registers on enINPUT_LAYER.REEL and takes every touch it is offered. That means it can grab presses meant for the rod and stick controls at 233 and 234. I could reorder those controls, but it is simpler to move the reel to a layer just after STAGE_ZOOM_INOUT, so the other controls take the touches on their buttons first. I keep that layer in one constant so the add and the two deletes always match. The deletes are in the hide path and the destroy path. I still need to check that STAGE_ZOOM_INOUT + 1 does not clash with another registered layer. The test host's angler data also lacks cast accuracy bands, which simulation casting probably needs, so I set the step and no-stamina accuracies there.

The edge I most want the script to exercise is a wrong rod button. The tutorial should wait for the right one rather than fail or move on. The assertions pin the exact scene order and both achievements on both sides. They also pin that the pause menu was seen during a tutorial stage and that no Exception or Error line appears in the log. Counting STAGE twice keeps the run from ending early, right after the first lesson.